The span, valve, wellhead-bolt and flange calculators are being brought together as parts of one `Module1` in a single application, with the main form now `frmPipedata`. Each part still declares its own copy of the same shared globals (`NPS`, `DN`, `MainSize`, `ActiveDba`, `Title`, `ListCol` and others). These clash once the parts are combined. The span calculator needs to build with only one declaration of each shared value, and its results must not change.

The span calculator's `Module1` declares many public fields. Some belong only to the span work: `Material`, `TempSign`, `AmbTemp`, `DesTemp`, the density and modulus fields, and the insulation and weight fields. Others are the general pipe-data state: `ActiveDba`, `NPS`, `DN`, `MainSize`, `MinMainSize`, `Title`, `Sch`, `ActiveTab`, `ActiveSub`, `ListCol`, `ListUnitsSign`, `Units`, `Inchsign`, `TempString`, `ActivitySpecLong`, `TabbQty`, `TabbCount`, `Sensor1`, `DataFolder1`, `DataBaseName1`, `LineQtyDbase1` and `AnyInt`. The valve, wellhead-bolt and flange modules each declare their own copies of many names from that same general set. Because they are all parts of one `Module1`, every repeated name is a duplicate member.

My plan is to keep only the span-specific fields here and take the general ones out. The shared set should have a single home, and the span code reads them from there. That is better than renaming each copy, which would split state that the header routines expect to share. `MinMainSize` survives in the valve part and `AnyInt` in the wellhead part, so those may be the declarations that remain.

The removal also covers `InsThkMenuItem`, `A`, `Length`, `Rad`, `OD`, `ID`, `DimFactor` and `ActiveTab`. I still need to confirm that each of these is either unused in the span routines or declared once elsewhere.

Types need checking. `OD` here is untyped, `ID` and `Length` are `Single`, and `NPS` and `DN` are `String`. If the surviving declarations use different types, arithmetic or formatting could shift quietly. A test should confirm that the project compiles without duplicate-member errors. It should also show that the span headers and results for a known size, material and temperature match what the calculator produced before.